The helper routines of the word-processing converter have opaque one- to three-letter names, such as the archive template, the default- and run-mode dispatchers and the index instruction writers. The lookup tables in this file point readers to those helpers by the same short names in their comments, and one table even uses them as entry values. That makes the name tables very hard to follow. The helpers are being given descriptive names, and this file has to match. Every comment and table entry that names a helper should use its new name, so the tables still read correctly and stay consistent with the rest of the converter.

This file holds three static tables. The first is a list of atomized local names and namespace URIs, indexed by number. Some of its entries carry comments that explain which routine uses the name: text:user-index-source gives ng its key, text:s is skipped by un and handed by uo to lg, style:drop-cap is passed from lv to lw, and manifest:manifest is matched by the archive rule al. The second is a table of name-filter pairs, where comments such as "mw, key toc", "ms", "mx", "mr" and "ni" name the writer for each index kind. The third is a table of global value names, each annotated "computed by" its member.

The trigger is the renaming of those helpers elsewhere in the partial class. WritePackageArchive replaces al, ApplyDefaultTemplates replaces ui, ApplyRunTemplates replaces um, and the index instruction writers become WriteTableOfContentsInstruction, WriteIllustrationIndexInstruction, WriteAlphabeticalIndexInstruction and so on. If this file keeps the old letters, its comments point at members that no longer exist. A reader could no longer trace a name index to its consumer. So each comment here has to carry the new name of the same routine. For example, ng becomes WriteTcFieldRun, lv and lw become FindDropCapInStyleChain and ReportDropCaps, and the table-index comment names WriteTableIndexInstruction.

The global-value table needs more care. Most entries already follow the convention that the string equals the member that computes it: "automaticListStylesCount" is computed by automaticListStylesCount, and "tocCount" by tocCount. Entries 7 to 10 and 15 follow the same convention, but with the short names "vo", "vp", "vq", "vr" and "vs". Those computing members are being renamed to FirstMasterPages, OooConfigurationSettings, IsLoadReadonly, MetaLanguages and ProtectedSections. To keep the convention I change both the string and the comment. Entries 35 to 38 are different, because their strings ("hiddenSectionMark" and the like) are already descriptive and differ from the computing member. There I keep the string and update only the "computed by" comment to UndisplayedSectionParagraph, HiddenSectionParagraph, SoftPageBreakParagraph and UserFieldBookmarks.

One alternative would be to leave the table strings alone and touch only comments. That would break the pattern the other entries follow, and it would leave cryptic labels wherever the table is printed or inspected. Changing the strings is a value change, though, not a comment change. I still need to check every place that reads this table by string, not by index. If anything matches on "vo" or "vs" literally, it has to move in step. My guess is the table serves only as labels for the global slots, but I will confirm that before relying on it.

Everything else in the file keeps its meaning. The atomized names themselves ("s", "drop-cap", "manifest", "user-index-source"), the namespace URI at 456 and every numeric pair in the filter table keep their values and positions. Because the indices don't move, callers that use the numbers, such as runtime.GetNameFilter(24) and IsQNameEqual(child, 3, 4), are unaffected.

For testing, the project must compile once all the partial files are renamed together. Converting a set of sample documents should give byte-identical packages before and after, which pins down that no name index or filter pair shifted. A useful extra check would compare each non-empty entry in the global-value table against the class's members by name, where the convention is meant to hold. That would catch a future rename that forgets this file.